Engine archives for the Mac platform are sometimes packed with only file entries and no separate entries for their folders, which is what happens when tar is given file paths alone. Initializing a factory from such an archive has to work: it should report success and the files should end up in their subfolders. Nothing currently pins this down, so a regression could go unnoticed.

`MacBrowsePlatform.InitializeFactoryAsync` unpacks the archive found at `GetFactoryArchivePath` into a hidden folder, `.Mozilla_61.0_Mac64`, next to that archive. An extractor that only creates a folder when it meets a folder entry breaks on archives that list `Frameworks/plain.txt` with no `Frameworks/` entry before it. I still need to check how the unpacking creates parent folders. Either way, I want a test that fails if this case ever breaks, rather than relying on real engine archives happening to include folder entries.

I'll follow the existing test's setup. It uses a random temp root as `FactoryArchiveBasePath`, sets `XBrowsePlatform.Current`, and deletes the root at the end. I'll build the archive with the system `tar` and name only the file, with `-C` pointing at the content folder. That gives exact control over which entries exist, which a managed archive writer might not give, since it could add folder entries on its own. I have to wait for tar to exit before initializing, and create the archive's folder first. The test then asserts two things: `InitializeFactoryAsync` returns true, and `Frameworks/plain.txt` under the hidden folder contains "plain". That pins both success and correct nesting. The test depends on `tar` being present on the test machine, which is fair for Mac-targeted tests.